Making a warehouse transfer from a move order does not use up the order. Once the transfer is posted, the order lines stay open. The same order can then be transferred again, moving the same stock twice. The transfer lines also record nothing about which move order line they came from. A transfer should consume the order lines it carries out, the same way a move does. Its lines should carry the base order reference. A move order that is closed or already used up should be refused rather than transferred again.

The move item list is built from a move order by looping over its lines. Today the only filter is the optional lineNum, so closed lines are picked up along with open ones. I'll skip any line whose LineStatus is not TordeniaDocumentLineStatus.Open. With that, a fully used-up or closed order yields an empty list. In the shared provider, MakeWarehouseTransferFromMoveOrder can then refuse it with a FensanixException built from BusinessObjectHasNoRows. That puts the "nothing to transfer" check in one place and avoids duplicating status checks there.

When the stock transfer lines are built, TordeniaBaseType and the base entry and line are set on the line object, but the UDFs on WTR1 are never filled. I'll write U_TORDENIA_BATY from stLine.BaseType. I'll write U_TORDENIA_BAEN and U_TORDENIA_BALI only when the nullable base values are present, since not every transfer line comes from an order.

After AddBOXml succeeds for a warehouse's lines, I'll consume the order lines. I'll reuse the existing ConsumeMoveOrderLineByMoveLine on TordeniaMoveOrderProvider rather than writing a second way to close lines. For each MoveItemInfo, I'll wrap its base type, entry, line, quantity, QuantityPerUom and QuantityUom2 in a TordeniaMoveLine. Consumption runs only inside the branch that adds the document, so a failed add consumes nothing. I still need to check that the consume method ignores lines with no move-order base.

The test should transfer an order once. It should then assert that the WTR1 line carries the order's DocEntry with base type TORDENIA_MOHE and line 0, and that the open quantity drops to zero. A second transfer of the same order should throw FensanixException.